OdbcColumns and OdbcConnection give different hash codes for objects that hold the same settings. This breaks their use as keys in dictionaries and hash sets. Also, cloning OdbcDomainDefinitionSettings can copy stale values, so the clone should reflect the object's current state.

Right now GetHashCode in OdbcColumns and in OdbcConnection returns Settings.GetHashCode(), and Settings is a string[]. Arrays hash by reference, so two objects built from identical setting values get different hashes. That is probably inconsistent with their Equals, which likely compares contents. I want a hash taken from the contents. Joining the elements with a separator and hashing the resulting string is simple and matches that meaning of equality. The separator keeps arrays such as {"a","bc"} and {"ab","c"} from mapping to the same string. I still need to check whether Settings can be null or hold null entries. string.Join treats null elements as empty, which matches how the elements probably compare anyway.

Separately, OdbcDomainDefinitionSettings.Clone builds the copy from this. The copy constructor probably reads backing fields that UpdateVars syncs. Calling UpdateVars first makes sure the clone sees pending property changes. I should check what UpdateVars does so that calling it before copying has no unwanted side effects. Tests should pin down two things: two instances with equal settings hash equal, and a clone taken after property edits carries the edited values.